A destroyed GameSessionWrapper stays subscribed to the global log and console message events. These events therefore keep calling into dead wrappers, and each wrapper that gets created and destroyed leaves another handler behind. A wrapper should stop receiving these events once it is destroyed.

Start subscribes _onGlobalLog to FungiLogger.OnGlobalLog and _onConsoleMessage to Console.OnConsoleMessage, and nothing ever removes them. The comment admits that a destroyed wrapper can still receive these calls. It relies on both handlers forwarding only while clientSession is non-null. That guard keeps dead wrappers quiet, but the static event still holds every wrapper ever made. Each session that is torn down adds one more delegate, and the wrapper can't be collected.

The natural place to fix this is OnDestroy, which currently only sets isDestroyed. I'll unsubscribe both handlers there, so subscription and unsubscription are paired with Start. I'll also rewrite the comment to say so. I'm keeping the clientSession null check as it is, since it still covers the window before a session exists. Removing a handler that was never added is harmless, so a wrapper destroyed before Start has nothing to worry about. A test should create and destroy a wrapper, raise both events, and check that the destroyed wrapper gets no call.